When an edit field's value is saved to XML and then loaded again, the text is lost and the field comes back empty. Saved reports should reopen with each edit field showing exactly the text it was saved with, internal spacing included.

Right now FieldDataValue.FromXmlNode always constructs a plain FieldDataValue, whatever field command it is given. Because of that, a subclass's FromXmlNodeHelper never runs through this path. Even when the edit value's helper does run, it sets m_Content to a fresh, empty EditContent and only analyzes it, so the text is dropped in either case. I'll have FromXmlNode ask the field command for its value type through CreateFieldDataValue, keeping the base type when the command is null. In the edit helper I'll rebuild the text by concatenating the InnerText of every SPACES part under the FIELD_LINE node, which is the layout ToXmlNodeHelper writes. Chunks only hold a color and a command, so they add no text. If FIELD_LINE is missing, the text is simply empty.

I still need to check that CreateFieldDataValue behaves sensibly for every other command type, since each of those values now gets its own helper. The test should save an EditFieldDataValue whose text contains a double space, load it through FromXmlNode with an EditCommand, and assert both the returned type and the exact text.